The registry helper in the install utility opens a base hive key and a subkey every time it writes a value, and it never closes either one. The handles are left to finalization, and they pile up when many values are written. Each call should release its registry keys once the write is done.

AddRegValue opens a base key for the chosen hive and view with RegistryKey.OpenBaseKey. It then calls CreateSubKey and, if that returns a key, calls SetValue. Neither RegistryKey is disposed, so each call leaves two native handles open until the garbage collector finalizes them. Both objects are IDisposable, so the fix is to scope them with nested using statements. This is simpler than try/finally with explicit Close calls. It also copes with a null regKey, because using skips Dispose on null and the existing null check stays as it is.

Behaviour otherwise stays the same. When CreateSubKey returns null, the value is still skipped silently and Main still returns 0, as the comment records. No callers need to change. A test should confirm that the value is still written under both the 32-bit and 64-bit views, and that the null path still completes without throwing.